The GetHashCode overrides in the RDBH wrapper structs, RdSubGrpNode among them, are hard to read. They copy fields into throwaway locals with names like hash2, subGrpId1 and result36 before XORing them. Rewrite them for clarity so every hash value stays exactly the same.

Right now RdSubGrpNode.GetHashCode sets hash2 to subGrpName's hash, or 0 when the name is null. It then copies parentSubGrpID and subGrpID into ushort locals, XORs their hashes into hash, and returns hash ^ hash2. The copies add nothing. The fields are already ushort, so calling GetHashCode on them directly gives the same result. XOR is associative and commutative, so folding the three parts into one expression in any order leaves the value unchanged. I'm only renaming hash2 to nameHash. I'm not switching to HashCode.Combine or any other mixing scheme, even though the comment notes that equal IDs cancel (7 ^ 7 = 0). Changing the algorithm would change the hash values, and that is a separate decision.

The same cleanup covers the sibling structs: RdRcpNameCmnt, RdUnitWrtReq, and the label/action and step-comment types. Each keeps its null-to-0 handling and calls GetHashCode directly on the short and byte fields instead of copying them into locals. A test should pin exact hash values before and after, including a null subGrpName and subGrpID equal to parentSubGrpID.